Several MonoBehaviour scripts, including ItemGetMessage, compare flags against a local boolean that is always true (named _Bool_True, pa, flag, EventTrue and so on) instead of against the literal. This makes conditions harder to read and suggests the local might change, which it never does. Across the affected scripts, these placeholder locals should go away and the comparisons and assignments should read directly against true, with behaviour left exactly as it is.

In ItemGetMessage, Update and CloseButton each declare a local _Bool_True set to true and never reassigned. Update uses it in the Get_Item_Scene_DoubleHand check. CloseButton uses it in the checks on Game_Click_On, GameManager.GUI__SkillUseOkButton_On and GameManager.GUI__DirectionOkButton_On, and in the assignment to Game_SceneManager.PlayEvent. Because the local is constant, every comparison against it equals a comparison against true. So I can drop the local and write the literal with no change in logic. The same pattern shows up in GameManager.Update, LangChange_Button.LangChangeButton, and several methods in SceneManager_Loop1 and SceneManager_Loop2, so I'll clean those up the same way to keep things consistent.

I could shorten "x == true" to just "x", which would be cleaner. But then every condition has to be rewritten, and that opens more room for mistakes. It matters most with negated forms like Victory_On != true, and with compound conditions where precedence has to stay exactly as written. Keeping "== true" is a plain one-for-one replacement that is easy to review. I also need to make sure I only remove locals that really are constant. Loop2 declares an EventFalse next to EventTrue, and any remaining uses of it need a look before it goes. No new test is needed here. The existing flows, such as closing the item message in the Stage scene and elsewhere and the scene-event progression, should behave exactly as before.